Across the signing engine, file-related errors are thrown with bare numeric codes such as 303, 304 and 305, scattered through many files. Callers and maintainers cannot tell what these numbers mean without reading the throw sites. I want each code to have one meaningful, shared definition, so that its use stays consistent everywhere.

The file-reading helper in this file throws EngineException with 303 when FileSource cannot open the file. It throws 305 in two places: when an IOException occurs while filling the buffer, and when offset ends below buffer.Length, meaning EOF came early. Other files repeat 305 for read failures, 303 for the CSR open failure and 304 for write failures. The numbers are copied by hand, so a typo would go unnoticed and nothing ties them together.

I'll swap each literal for a named constant on PdfConstants: ErrorCannotOpenFile for 303, ErrorCannotReadFile for 305, and for 304 probably a WriteErrorCode for the write path, which now throws the bare 304. I'm keeping it a value swap, not an error enum or a new exception type, because callers probably compare the numeric codes and those values must not change. Messages stay as they are. A test should force an unopenable file and a truncated one, then check that the codes are still 303 and 305.